The setup dialog is meant to refuse OK when a required field is missing or invalid. It shows a "Missing information" message and should stay open so the user can fix the field. When the dialog runs modally from the settings setup, this does not hold reliably: a refused OK can still end the dialog. The user then loses the chance to correct the entry and their input. A refused OK must leave the dialog open, and it should close only once every check passes. The values entered after correcting each field must end up in the settings.

The OK handler sets DialogResult to OK first and then runs the checks, starting with CheckConnectionSettings and working through the tabs. If a check throws, the catch sets DialogResult back to None, shows the exception message in an XtraMessageBox under "Missing information", and returns. The design counts on the reset happening before anything acts on the OK.

In a modal dialog that is fragile. For the whole time the checks run, DialogResult already holds OK. The catch resets it to None before the error box opens its own modal loop. The form's modal loop may see that OK and close the dialog before the catch runs. The existing test never caught this. It opens the dialog on its own, sets one field, clicks OK, reads DialogResult, and closes the dialog by hand. Nothing in that test runs the real modal path through the settings' Setup call.

My fix is to stop assigning OK up front and drop the reset in the catch. DialogResult gets set once, as the last statement, after every check has passed and after the optional logging warning box. A refused field then never makes the dialog look accepted, even briefly. Keeping the early assignment and resetting it sooner would keep the same race, only smaller. Cancelling in a closing handler would spread one decision across two places. Assigning last is simpler and matches what the comment above the try block should say, so I am rewriting that comment too.

Because of this ordering, the logging warning box now also appears while DialogResult is still unset. I don't need to change that box. Any check that throws still returns from the catch before reaching the assignment. The checks still run in tab order, so the message shown is still for the first missing field.

The test has to drive the real modal dialog, and that needs the message-box helper to grow. AnswerMessageBoxes will also take a sequence of steps, each an action on a Form. On each timer tick, when no XtraMessageBoxForm is open, it posts the next step to the last open form with BeginInvoke. Posting keeps any message box a step raises inside the same timer loop, so it still gets answered and recorded in Shown. A tick that finds a box answers it and waits. The next step runs only after that box is gone, which is the point where the dialog's state after a refusal can be observed.

The new test runs one dialog session from settings.Setup with the LateBarcode scenario. For each field it pairs two steps. The first step breaks the field and clicks AcceptButton. The second step records whether the open form is still a visible SetupDialog, then fills in a new valid value. Fields are fixed in tab order, so each refusal should be for the field just broken. A final step captures the caption and clicks OK. The test should pin down four things. Shown must hold exactly the nine messages in order. The dialog must be open after every refusal. The caption must end in " - Demonstration mode". And the settings must hold the nine new values, from "801" through "WF-<DocumentNumber>", which shows a successful OK actually saves them.